The loop variable in the dictionary-flattening routine of the motion settings code is named `item1`, which says nothing about what it holds. It should get a descriptive name so the flattening logic reads clearly, with no change in behaviour.

The loop in this helper walks each key/value pair of `dictionary`. It skips the "ChildOutputSettings" key, because, as the comment says, FlattenRevision adds child output settings explicitly and only for enabled outputs. Any value that is a JObject is recursed into through `deserializeToDictionary`, and every other value is copied into `result` as it is. The variable `item1` reads like a placeholder, and the numeric suffix hints at a sibling `item2` that does not exist in this loop. Each element is a key/value pair from the dictionary, so `entry` describes it well.

This is a pure rename. The skip condition, the JObject check and the two `result.Add` calls keep their logic and order, and only the identifier changes. The name is local to the loop, so nothing else needs to change. Existing tests should still pass unchanged, and no new test is needed, though a quick check that nested JObjects still flatten and ChildOutputSettings is still excluded would confirm nothing slipped.